In the loop over `itemCompColls`, the local that holds each entry's `trigger` is named `compon`. That name reads like "component" and hides the fact that it is an `ItemComponentTrigger`. It should be renamed so the tyre-swap branch reads clearly, with no change in behaviour.

The loop takes `itemCompColls[i].trigger` into a local named `compon`. It reads `compon.type` into `comptype`, and for `LeftTyre` or `RightTyre` it takes `compon.owner` as the `BaseItem`, then checks `itemData.scriptType` against `ItemScriptTypeConst.CAR`. The name `compon` suggests a component object, not the trigger it actually holds. That is misleading in a method that is about component collisions. I'll rename it to `trigger`, which matches the field it comes from. I'm leaving `comptype` as it is, because it still describes the trigger's type well enough, and renaming more than that would widen a purely cosmetic change.

Only the local's declaration and its two uses change, and the variable never leaves the loop body, so nothing else in the file is affected. I still need to check that no other local or parameter in the same scope is already called `trigger`, because a clash would stop the code compiling. No new test is needed. Existing behaviour for tyre triggers on car owners and for other trigger types should stay identical.